The channel delay component that shifts samples between neighbouring channels is hard to read. Its arithmetic is full of explicit casts to double: on the sample rate, on the cosine result, on sample differences and on channel distances. None of them changes the result. This hides the actual formulas: the per-channel delay, the shift for an angle, and the fractional interpolation for 8-, 16- and 32-bit blocks. I want these expressions to read as the maths they implement, with output that stays bit-for-bit the same, so later changes to the delay logic are easier to review.

The component works out a maximum neighbour-channel delay as the sample rate divided by 27500.0. It works out a per-step shift from the sample rate times the cosine of (180 - alpha + 90) degrees, divided by 27500.0. It then applies that shift to each channel with a fractional linear interpolation between adjacent frames. There are three copies of the interpolation: byte, short and float buffers, each with a positive-shift branch that pulls from the next frame and lastBlock, and a negative-shift branch that pulls from the previous frame and prevBlock. Almost every term carries a (double) cast, and that clutter is the whole problem. The other components in this cleanup get clearer local names and drop the redundant "? true : false", so this is the same kind of tidy-up.

Before removing each cast I want to be sure it is really a no-op under C# promotion rules. For SampleRate / 27500.0, an int divided by a double literal already gives a double. In the angle formula, Math.Cos already returns double, and (Math.PI / 180.0) times the integer or double angle term already promotes. The leading SampleRate then multiplies a double, so it promotes too. The evaluation order is unchanged, so the rounding is the same.

For the interpolation, byte - byte and short - short both yield int in C#. So the difference was already a signed int before the cast, including the negative values that matter for 8-bit data. Multiplying by (1 - t) or t, which is a double, promotes it exactly as the explicit cast did. Math.Round then still gets the double overload, and the (byte) or (short) narrowing stays where it is.

For float buffers, float - float is a float. Converting it to double implicitly when it meets t is the same widening the explicit cast performed, so the outer (float) cast is all that matters and it stays.

The channel-distance line is Math.Abs(i2 - (channels - 1)) * -shift. Math.Abs on an int returns int, and multiplying it by shift promotes it, provided shift is a double. The function that produces the shift returns a double expression, so shift is probably double throughout. I should still confirm its declared type at each call site, because if it were ever float, dropping the cast would move the multiply into float precision. The later steps that use x are not touched: the truncation to ix and t = x % ix only when ix is non-zero.

I considered going further. I could merge the three near-identical bit-depth routines or pull the interpolation into a generic helper. I'm not doing that here. This should be a pure readability step whose correctness can be argued line by line from promotion rules. Restructuring would mix behaviour risk into it, and the three types also differ in rounding, since only the integer paths call Math.Round. Other callers of these methods need no change, because no signatures move.

A test should pin down bit-identical output. It should cover byte, short and float buffers, with both a positive and a negative shift, including a fractional one such as the -0.873 the comment gives for 48000 Hz at alpha = 30. It should use data where neighbouring samples decrease, so the negative-difference path is exercised. It should span several blocks, so the prevBlock and lastBlock carry-over is covered as well. The maximum-delay property at 44100 Hz should also still give about 1.604.